The context-menu reload icon path is built from a reload icon name that this preferences class never defaults. If no earlier source supplies that name, Path.Combine gets null and the preferences fail to initialise. The reload entry should get a default icon, like the other context-menu entries.

Right now the defaults method sets icon names for the customaction, online and sync context-menu entries, but not for reload. After the branding defaults are applied, it computes "nativity.contextmenu.icon.reload.path" by combining assemblyPath with getProperty("nativity.contextmenu.icon.reload.name"). A comment there even admits the name has to come from somewhere earlier. When nothing supplies it, the lookup returns null and Path.Combine throws.

I'll add a default of "application.ico" for the reload name next to the other icon-name defaults, and drop the now-misleading comment. I could instead null-check before combining, but that would leave reload with no icon at all. Setting the name beside its siblings keeps the defaults consistent. Because it is only a default, branding or user settings can still override it, and the path keeps being derived after branding. I still need to confirm that application.ico actually ships next to the assembly. A test should check that a fresh preferences instance, with no reload name configured, resolves the reload path to assemblyPath combined with application.ico and does not throw.